Encrypting with a password that contains non-ASCII characters fails or misbehaves: the 16-limit is checked and padded by character count, but the key is built from the UTF-8 bytes. Passwords of up to 16 UTF-8 bytes should work, and longer ones should be rejected consistently.

In e, the password is compared to 16 using password.Length, then padded with spaces through bpK.j to 16, and then turned into keyBytes with UTF8.GetBytes. For ASCII, characters and bytes match. A multibyte character breaks this. A password of 16 or fewer characters can pass the check yet encode to more than 16 bytes. Padding to 16 characters can also give a key longer than 16 bytes, so the AES provider probably gets an unexpected key size.

I will measure with UTF8.GetByteCount for both the rejection and the padding decision. bpK.j probably pads to a target character length, so I set that target to password.Length plus the missing byte count. Each space is one byte, which makes the encoded result exactly 16 bytes. This keeps the existing helper instead of padding a byte array by hand. A password of exactly 16 bytes stays unpadded, and anything over 16 bytes throws the existing exception.

The matching decrypt path probably derives its key the same way, so it needs the same fix, or round trips break for non-ASCII passwords. Tests should check that a multibyte password under 16 bytes round-trips, that one over 16 bytes throws even when it has 16 or fewer characters, and that ASCII behaviour is unchanged.